The code that applies a new scale value to the timescale tiers is hard to follow because of its local names. The preset position is held in a variable called `ind`. The loop over the lower tiers uses `stParent`, although it walks toward smaller tiers, not parent tiers. Anyone debugging zoom behaviour has to reread the comments to learn what these hold. I want the names to say what the values are, so the logic reads on its own. The scale behaviour itself must stay exactly the same.

Here is what the setter does today. It takes the integer part of the scale value as an index into the preset tiers for the top tier's level. It reads the preset at that index and finds the next preset, or reuses the same one at the last index. It interpolates a width between them. If the new minimum width exceeds twice the current one, it moves to the next preset and increments the index. It then walks down through `Timescale.GetSmaller` from the top tier. Each lower tier gets the preset at the same index: its `Units`, `Count` and `Format` are copied across, and its `MinWidth` is computed from the format. The tier's `Count` is then raised while its computed width is wider than one top-tier cell, stopping once `Count` reaches 50.

Nothing here is broken. The problem is only in the names. `ind` is terse but hides two facts. It is a position in the preset array, and it is shared by every tier level, possibly one step past the floor of the value. `stParent` is actively misleading. The loop variable starts at the tier just below the top and keeps stepping to smaller tiers. A reader who trusts the name will picture the loop climbing the hierarchy, which is the opposite of what happens. The comments already talk about "the preset at the same index" and "each smaller tier", so `presetIndex` and `smallerTier` simply match what the comments say. Other code around the project is getting similar clean-ups of vague locals, and this setter fits that effort.

I am renaming rather than restructuring, for example by pulling the lower-tier loop into a helper. A helper would need the index, the chart width and the culture passed in, and it would make the behaviour change harder to rule out. A rename keeps every expression the same and is easy to review. I also keep the `for` loop form with the variable declared outside it, to leave the flow untouched. The comment warning that every tier level's preset array must hold at least as many entries as the top tier's stays as it is. The rename does not fix that assumption, and it remains a real risk at the top index.

The edge cases are simply those the code already has, and they must stay identical. One is the last preset, where `nextOption` is `option` itself. Another is the single increment of `presetIndex` when the width doubles. A third is the `Count < 50` cap on the widening loop. I need to check that neither new name collides with another local or field in the enclosing scope. Every use of the old names must be covered: the floor, both array reads, the increment, the array read inside the loop, and all the tier property writes. A missed use would either fail to compile or, worse, bind to something else.

A test should confirm that behaviour is unchanged. It should set a range of scale values, including whole numbers, fractional values, a value near the last preset, and one that triggers the preset switch. For each, it should compare the resulting `Units`, `Count`, `Format` and `MinWidth` on every tier against the values the current code produces.